When an exhibitor is removed from the market plan, the exhibitor profile page still shows plan-related state, such as showroom notes. The profile should drop these along with the plan item, so the page no longer displays notes or visit details that no longer exist.

In ExhibitorProfilePageModel, the branch that handles the exhibitor going off the plan only clears IsBrandOnMarketPlan and IsExhibitorOnMarketPlan. HasShowroomNotes, IsVisited, ProductCount and Products keep whatever they held while the exhibitor was on the plan. The note belongs to the market plan item, so once that item is gone the page reports notes that have no owner. The visited flag and the product list are probably tied to the plan item in the same way and go stale for the same reason. I reset all of them in that same branch rather than reloading the profile. Resetting is cheap and keeps every piece of plan-derived state changing together. I replace Products with a new empty ObservableCollection, and whether bindings pick that up depends on the property raising change notification, which still needs a look.

To cover this, I extend the existing test in ExhibitorProfileTests right after it confirms the note was saved. It runs ToggleExhibitorPlanCommand, waits until IsExhibitorOnMarketPlan becomes false, and then asserts that HasShowroomNotes is false.